Tapping cars is unreliable with more than one finger on the screen. A new tap is hit-tested at the first finger's position, not where the new finger landed, so taps can miss or hit the wrong vehicle. When a car crosses its reset line, the respawn can also move some other tagged car instead of the one that crossed. Each car's tap and reset should act on that car only.

In the touch loop of mode3_90minus, a new tap is accepted when p is 0 and the phase is Began. The ray, though, comes from Input.GetTouch(0).position, not from the touch being visited. With a second finger down, the Began event for that finger is tested at the first finger's spot. The fix is to build the ray from touch.position. The p == 0 guard stays, so a boosting car still ignores new taps. In generatetraffic, when this car's x drops below 3, the rotation and position are written through car.transform. The summary comment says every car with the tag returns to x 25. So car is probably looked up by tag, and it may not be this object when several share the tag. Since the check reads this object's own position, the reset should write to transform directly. The Cube6 coroutines, GasOn, dhuvado and the sound call stay as they are.

The same two patterns repeat across the mode1, mode2 and mode3 scripts, so I fix them all together. A test should cover two simultaneous touches, where the second Began hits its own car. It should also cover two tagged cars, where only the one crossing its line respawns.